The availability enum's terse member names (Dnd, Skipped, Pending) are unclear at the call sites that read them. They should say what they mean: do-not-disturb, an empty or absent presence, and a contact still waiting on authorization. The conversation view model has to keep compiling and keep showing the same text for each state.

In this view model, a switch on the contact's Availability turns each value into localized text. Dnd gives the do-not-disturb string, Skipped gives an empty string, and Pending gives the pending-contact-request string. PendingAuthorizationChanged compares both the current and the new availability against Pending to decide whether the authorization state flipped. The enum in Services.Interfaces is getting clearer member names, so these references have to follow. I am doing a straight rename, not a remap, so every branch returns exactly what it returned before. The default branch still returns an empty string.

Other view models also read Availability. Those include the contact list item and the profile view model that are being added. All of them probably need the same names, so I'll search the whole project for the old member names. XAML converters and serialized state that use the names as strings need a look too. Tests should pin down the text for each availability value, including the empty case. They should also check that moving into or out of PendingAuthorization is still detected as a change.